Unmarking one anatomy part resets the textures of every other marked part, although they still count as marked. Also, when a previous selection is cleared before a new part is selected, the new part can show the wrong highlight material instead of a cyan-glowing copy of its own material.

When a part is unmarked, the code loops over all of lastTextList and restores every stored texture. It then removes only the entry for `id` from lastTextList and markStateList. The other parts lose their marked look while their entries stay, so the next unmark or mark of them works from stale state. The fix is to restore only `dicMRender[id]` from `lastTextList[id]`, which matches the single-entry removal that follows. It relies on `id` being present in lastTextList on this branch, which the `lastTextList.Remove(id)` and `markStateList.Remove` calls do not guarantee, since Remove simply returns false for a missing key.

In selection, materialSelected is only created in the else branch. When the preceding if branch runs, which appears to restore earlier selections and clear lastMatList, no new copy is made. The stale materialSelected, probably a copy of another part's material, is then assigned to `dicMRender[id]`. I will always instantiate from the part's own sharedMaterial and set the cyan `_EmissionColor`. Tests should check that unmarking one of two marked parts leaves the other textured, and that reselecting after a clear gives the new part a copy of its own material.